The test host keeps its own private copy of Play's error-stream exception counter. That copy is a near duplicate of the game's ErrorCounter, and it even says so in its comment. Two copies of the "what counts as a logged exception" rule can drift apart, and then tests would count exceptions differently from the running game. The tests should count logged exceptions with the same counter the game uses, so the per-test expected-exception check stays exactly in line with Play's behaviour.

TestHost defines a nested ExceptionCounter, a TextWriter that wraps Console.Error the first time Install is called. It counts WriteLine calls whose text starts with "Exception:" and forwards all writes to the inner writer. The before/after attribute installs it, resets its Exceptions field with Interlocked.Exchange, and after Engine.Reset compares the count to expectedExceptions. Its comment describes it as doing what Play's ErrorCounter does. Play's ErrorCounter is a nested class in the Play namespace with a readonly inner TextWriter and a public Exceptions field, but it is private, so the tests cannot reach it and copied it instead.

I'd rather make Play.Boot.ErrorCounter public than keep the duplicate in sync by hand. The host then builds one lazily in Before, wrapping the current Console.Error and installing it with Console.SetError, so it happens only once per process. It zeroes Exceptions at the start of each test and reads it in After. With the nested class gone, System.Text and System.Threading are no longer needed. The Interlocked calls go with it. Play's counter probably increments the field directly, so a plain read and write match whatever it does, but I should check that it doesn't rely on atomic updates that this now bypasses. The static counter field loses its readonly modifier because it is created lazily.

One thing to confirm is that ErrorCounter's constructor takes the inner writer and that its matching rule covers what the old copy counted. A test worth keeping is one that expects a known number of logged exceptions and passes. Another is one where an unexpected exception makes After throw, so that both the sharing and the per-test reset are pinned.